The VIP window's level gifts cannot be exercised end to end. The panel does not come up in the test client, and the player's record of which gifts are taken is not kept in step with the saved role data. That record must live with the role so it survives and matches the server. A role should be able to take each gift up to its own VIP level exactly once and receive the gift's money and items. A repeat claim should be refused with "该礼包已领取", and a claim above the role's level with "VIP等级不足".

Right now `Player.VipGift` is a plain int field, separate from `PLAYERSAVEINFO.vipgift`. The client's view of taken gifts can therefore drift from what the role actually has saved. The role record uses `vipgift`, and after VIP 2's gift the value should be 4, then 6 once VIP 1's is also taken. That points to one bit per VIP level. I'm turning `VipGift` into a property that reads and writes `PLAYERSAVEINFO.vipgift`, so the save info stays the only source. The other choice would be to copy the field across on every save and load, and that just moves the drift somewhere else.

The test client also can't open the window yet. I'm registering the `VIPPanel` prefab with its 17 `TweenAlpha` effects: 0–15 are the gift slots' glows by star and 16 is the head's frame. I'm also registering the `rightsPrefab` rows, so that `TopPanel.ShowVipPanel` brings the panel up. The server-side award handler probably needs a look too. It has to check the bit before granting, compare the requested level to the role's VIP level, and persist money and items along with the bit.

The test sets the role to VIP 2 with 250 exp and opens the panel. It first checks that the highest untaken gift, VIP 2's, is shown with "x10". Claiming it should set `VipGift` to 4, add 20000 money and give 10 of item 30003. It then steps back with ShowLast, claims VIP 1's gift, and reads the role back: `vipgift` 6 and money up 30000 in total. Next it sends a `GetVIPAwardMsg` for level 2 again, then one for level 3, and expects the two notices. A final read of the role confirms that neither refused claim changed `vipgift` or money.